Rate analysis and BOQ cost recalculation fail without telling anyone. If a resource's rate, quantity, LPH, lead or remarks can't be converted to a number, the error is swallowed, so the amount field keeps a stale value and nothing tells the user. During recalculation, a deleted BOQ row is removed while the table is being enumerated, which can abort the whole loop early. Separately, a norm row with a blank quantity silently reuses the previous row's quantity, inflating costs. Bad input should be reported and visibly cleared, every BOQ row should be processed, and blank norm quantities should count as zero.

In the rate-analysis calculation, the inner catch around the numeric conversions throws "All Rate or Quantity or Lead must have numeric values". The outer catch(Exception err) then does nothing with it. The user gets no message, and txtAmount and txtRARate keep whatever they showed before, which reads as a valid result. I want the inner catch to blank txtRARate before throwing. The outer catch should blank txtAmount and show err.Message through ProBIDMDI.iMsgBox, the existing message helper, so I don't add a new dialog path. Keeping the single generic message is deliberate: the inner catch can't tell which field failed, and the existing text already covers all of them.

In the recalculation loop over ProBIDMDI.dsProject.Boq, touching BoqId on a deleted row throws. The catch then calls RemoveBoqRow on the table being enumerated. That invalidates the enumerator, and the loop probably falls into the outer catch with the remaining rows unprocessed, leaving admin and profit totals partial. I could restructure this into a reverse index loop or collect the deleted rows and remove them afterwards. The smallest change is to enumerate a snapshot, new ArrayList(Boq.Rows), and leave the per-row logic and the blnRowDeleted handling as they are. The cast in the foreach still works because the snapshot holds the same BoqRow objects. I need to check that System.Collections is already imported.

For norms, temp is declared outside the inner loop and is only assigned when NormsQty isn't blank. A blank entry therefore inherits the previous norm's quantity. I'll set temp to 0 in the else branch, so ResRate × temp contributes nothing for that norm.

Tests should cover three cases. A non-numeric rate should show the message and leave both boxes empty. A table containing a deleted BOQ row should still have every other row's totals computed. A blank NormsQty that follows a non-blank one should add zero.